When VLC is already installed but the installer cannot repair it, clicking the VLC button in Settings starts a fresh install over the existing copy. In that state the button should send the user to manage the installed VLC in Windows. A repair should still run when one is possible, and a fresh install when VLC is missing.

Today the settingsVlcButton click handler sets repair to settingsVlcInstalled && settingsVlcRepairable and passes it to InstallVlc. Only repair versus fresh install is decided, so an installed but unrepairable VLC falls through to a fresh install. The old comment says as much: every case other than a possible repair runs a fresh install. That is the wrong action for a copy that is already present. CheckVlcButton_Click already exists as a path into the Windows handling, so I hand that case to it, passing the button and a null argument, and return before InstallVlc, the token and the status updates run. I prefer this to adding another flag to InstallVlc, because InstallVlc should stay about installing.

The repair and fresh-install branches keep their current logic, and the comment needs rewording to list all three outcomes. I should still check what CheckVlcButton_Click does with a null event argument and whether it handles the button's state itself. A test should pin all three states: installed and unrepairable reaches the Windows path without calling InstallVlc, installed and repairable repairs, and not installed installs fresh.